The ad manager keeps the coin reward for a rewarded video in a field called `isCoinBonus`. The name reads like a yes/no flag, but the field is an int holding the number of coins to grant. It picks the 4x ad unit and feeds the amount into analytics and the coin gain. The doc comment has to warn readers that it is not a flag, and that is a sign the name misleads. I'd like the field named for what it holds, with no change in behavior. While in there, tidy the small timestamp computation in the video-show path.

In `showVideoAd`, the incoming `coinBonus` int is stored in the private field `isCoinBonus`. Ad-unit selection then checks `isCoinBonus != 0` to choose `reward4XUnit` and consume `videoAdReady4x`. Later, `processReward` checks `isCoinBonus > 0` and uses the value as the "amount" and in the "hc_bal" entry of the item dictionary. It also passes the value to `GameAnalytics.NewResourceEvent` and to `showCoinGain`. So the field is always treated as a quantity. The `is` prefix suggests a bool, and the summary comment above the field has to explain that it is not one.

I'm renaming it to `coinBonusAmount`. I'm keeping it an int and not splitting it into a bool plus an amount, because the two checks differ. Unit selection uses `!= 0` and the reward path uses `> 0`, so a negative value would pick the 4x unit but grant nothing. Replacing the field with a bool would blur that difference, and the difference is behavior I don't want to touch in a naming cleanup. The existing comment already describes both checks accurately and still fits the new name. The field is private, so every use should be inside this class. I'll still search the project for the old name to make sure nothing like reflection or a serialized field name depends on it. It isn't public or marked for serialization, so that is probably not a concern.

The second tidy-up is in the video-show path. A local `now` captures `DateTime.UtcNow` and is used only once, to compute `adDelay` from `AdConfig.interstitialDelay` via `ToEpochSeconds`. Inlining `DateTime.UtcNow` into that expression gives the same value, because nothing runs between the capture and its use. The comment about the interstitial delay, with its t=1000 to t=1060 example, stays right where it is.

I'll also check the edge cases. A `coinBonus` of zero still takes the normal path: either the challenge branch, if `isChallengeReplay`, or whatever follows the coin branch. Every comparison keeps the same operator and operand, so the rename changes nothing at runtime. The "hc_bal" entry still reports `UserState.coins` plus the bonus, while the coins themselves are granted in `showCoinGain`, as before.

There is no functional change here, so tests should simply confirm the same outcomes as before. A nonzero bonus should select the 4x unit and clear `videoAdReady4x`. A positive bonus should report that amount in analytics and in `showCoinGain`, with "hc_bal" equal to the balance plus the bonus. A zero bonus with a challenge replay should still reach the challenge branch. After a video is shown, `adDelay` should be about the current epoch seconds plus `interstitialDelay`.